The test host for the master-maintenance page registers only CM08100, CM08200, CM08000, MN00200, CM00300 and MN08000. Tests that open the comment, gateway, output-order or CM08300 dialogs from MN00200 cannot run. Those pages should be registered so those flows get tested.

Right now Host() passes six page types to TestHost.Create. When MN00200 calls PrimaryGears.ShowDialog for a dialog whose page isn't registered, the test probably can't find or open it. The new tests drive CM04700 on the gateway tab and check what CM00600 hands back. CM04900 is the output-order dialog, written from the shared data MN00200 passes (TABINDEX, ROWS), so it needs registering as well. I'm also adding CM08300 so tests can reach it. I'm keeping the existing variadic TestHost.Create call and just appending the types rather than making a separate host per test, so every test shares one registration list.

The generic With<T> helper now waits for an open form of type T. It only works if T is a registered page. Tests should pin down that the gateway NEW/EDIT path round-trips through CM04700 and that CM00600's return values arrive.